The data-access class's filtered select methods take a comparison operator as a plain string and place it straight into the SQL text. Whatever a caller passes, including typos, null or extra SQL, ends up in the statement. Problems then show up as confusing database errors or unexpected queries instead of a clear failure at the call. Every method that takes an operator, including the single-, two- and three-condition filters and the sorted filter, should accept only recognised comparison operators. Any other value should be rejected with an argument error before a query is sent.

Right now each filtered select builds its SQL by joining `_tableName`, the field name, the caller's `operatorType` string and a parameter placeholder such as `@value`. Only the value goes through `AddParameter`. The operator is used exactly as given. This holds in the single-condition overload, the two-condition AND overload, the overload with a `joinOperand`, the three-condition overload and the one that adds `ORDER BY sortField`. A null operator turns into an empty piece of SQL. A lowercase or padded one goes through unchanged. An arbitrary string changes the statement's structure.

The clean fix is a single private static helper that every one of these call sites wraps around its operator argument. It would trim the input, uppercase it with `ToUpperInvariant`, and check the result against a fixed set of comparisons: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. If the value matches, the helper returns the normalised form. If not, it throws `ArgumentException`. Returning the normalised string, rather than just validating and then using the raw input, means the SQL always gets the canonical spelling. I considered an enum of operators, since the call sites would suit one. But that changes every public signature and breaks existing callers. A string allow-list keeps the API as it is.

Edge cases matter here. Null is turned into an empty string before trimming, so it falls through to the exception and does not cause a null reference error. "like" and " >= " are accepted and come out as "LIKE" and ">=". "NOT  LIKE" with two inner spaces is rejected, because only the outer whitespace is trimmed. Operators such as IS, IN or BETWEEN are also rejected. Any existing caller that relies on them will start to throw, so I should search the callers before settling on the list. The exception names the parameter "operatorType" even when the bad value came in as `operatorType2` or `operatorType3`. That is slightly imprecise, but the message still makes the cause clear.

The check runs while the SQL string is built. In these methods that happens inside the `using` block after `DataConnection.Connection()` has been obtained. The connection is still disposed when the exception leaves the block, so nothing leaks. It would be cleaner to fail before opening anything, but that would mean restructuring every method for little gain.

Other parts need a look too. The helper uses `Array` and `ArgumentException`, so I need to confirm `System` is imported in this file. The other pieces that are still concatenated into these statements, namely `fieldName`, `joinOperand` and `sortField`, are used verbatim as well. They probably deserve the same kind of review separately, but they are not part of this task.

Tests should cover several things. Each allowed operator should be accepted. Mixed case and surrounding whitespace should be normalised in the generated SQL. Null, empty and unknown strings should raise `ArgumentException`. In the three-condition overload, an invalid operator in any one position should cause a rejection, not just the first. A normal call with "=" should still return the same rows as before.